The data test fixtures each carry their own copy of a small "run this SQL against the test database" helper. The purchase-order fixture has its own, the contract and bidding seeds have theirs, and the dashboard tests borrow the one from the membership fixtures. Each copy opens its own connection, reads the connection string and binds parameters in its own way, and some repeat every parameter name next to its value. I want one shared way for fixtures to run seed SQL, so a change to connection handling happens once and the seed code stays short enough to read.

Today the purchase-order `Db` fixture declares a public static `Exec(string text, params object[] nameValues)`. It opens a `SqlConnection` using the `SinapsisCnx` connection string from `ConfigurationManager`, walks the array in pairs, and calls `AddWithValue` for each name and value. A null value becomes `DBNull.Value`. Then it runs `ExecuteNonQuery`. The constructor, `Product`, `Status` and the customer-address seeder all call it with long lists such as `"@s", SupplierID, "@cur", currency`. The contract seed and the bidding `World` each have a private `Sql(...)` helper of their own, and the dashboard tests call `Db.Exec` from the membership fixtures. So the same few lines live in several places, each with its own parameter convention.

The problem is duplication and coupling. The helper should not be part of any one fixture's public surface. The dashboard tests only import a membership namespace to insert a category, a bidding status or a bidding. I'll add one shared static `Sql.Exec(string text, params object[] values)` that binds values by position as `@p0`, `@p1`, and so on. I'll move every fixture onto it, starting with this file, and drop its `Exec` along with the `System.Configuration` and `System.Data.SqlClient` usings it no longer needs. `Sql` is probably reachable from the parent test namespace, but that needs a check when it compiles.

I could have kept the name/value pair style and just moved it. Positional binding is shorter, though, and it suits these batches, where a value is written once and then reused by index. `@p2` (the supplier) appears in four statements of the constructor, `@p11` feeds both `BiddingCode` and `BiddingName`, and `@p8` (the product) is reused throughout `Product`. SQL Server accepts a parameter referenced many times in one batch, so reuse costs nothing. The cost is readability: `@p13` says less than `@cc`. I'll accept that because the value list sits right under the SQL.

The main risk is renumbering. Each placeholder must match its position in the argument list, and a one-off error won't always fail loudly. Swapping two `Guid`s might insert fine and only break an assertion much later. I'll go through each statement carefully. The constructor runs `@p0` to `@p20` over 21 values, `Product` runs `@p0` to `@p22` over 23, `Status` has three, and the address seeder has nine. I need to confirm no index is skipped or left unused. The shared helper must also keep turning null into `DBNull.Value`, and it must keep reading `SinapsisCnx`. If it doesn't, any seed that passes a nullable value changes behaviour silently. `Status` passes a `bool` for `PurchaseOrderStatusCompleted`, and `Product` passes `price` and `discount`. Those values should bind the same way they do now.

Beyond this file, the contract seed, the bidding `World`, and the dashboard helpers each move to `Sql.Exec` with renumbered placeholders and trimmed usings. Some of them drop domain usings that were only needed around the old helpers. The membership fixture's `Exec` should go once nothing calls it. It's worth searching the test project for any other caller of `Db.Exec` or a local `Sql(` before deleting anything.

For tests, the existing purchase-order, contract, bidding and dashboard integration tests are the real check. They seed rows and then read them back through the repositories, so a misnumbered parameter should show up as a wrong supplier name, contact address, city or price. A small direct test of `Sql.Exec` would also help. It should insert a row with a null value and a value reused twice, then read it back, which pins down both null handling and positional binding in one place.